The mod's save-related options, autosave on exit and deleting the autosave on death, are read as bare PlayerPrefs keys. Players have no place to change them and can only flip them by editing prefs by hand. They should be real rows in the game's own settings menu so players can toggle them like any other option. Two related gaps should also be closed. Plain autosaves should carry the extra world state only when an "In-depth Autosaving" option is on. Saves made from a run that was loaded from a slot should be visibly badged in the save list.

Right now the save tests turn features on by writing PlayerPrefs directly, with "Setting_AutosaveOnExit" and "Setting_DeleteAutosaveOnDeath". They clean up with DeleteKey. That matches how the mod reads those flags today: as raw prefs with no place in the game's settings menu. So a player can't reach them. The fix is to register them as mod rows in the game's settings system under ids like "qol.game.autosaveonexit" and "qol.game.deleteautosaveondeath". Once they live there, the mod should read them from that system and not from the raw prefs.

Writing the pref directly in tests would skip the path the menu actually takes. If the mod caches the value when a row is applied, a raw pref write might never reach it. So the tests should act the way the menu does. They look up the row through Settings.GetAllSettings() by name, call SetValue, and then call Apply. I'll put this in a small helper, SetRow. For cleanup I reset each row to false and don't delete a key. That keeps the settings store consistent, and it assumes off is the default for both. That default still needs checking against where the rows are registered.

An "In-depth Autosaving" row comes in as well. With it off, which I expect is the default, the plain autosave path should not write the "qolWorld" section. The existing autosave test can pin that down by reading autosave.sv back and asserting that the key is null. The on case probably needs its own test once the row exists.

For the loaded-save badge, I want saves made from a run that started by loading a slot to show a " *" marker in the slot row details. The load test already loads a slot and waits for the world. After that it can save to slot 2, open the pause panel, and expect " *" in row 2's details. It should also check that row 1 of the SaveManagerPanel, the original save, has no badge. That guards against marking every row, or marking the file that was loaded.

Other parts still need a look. The settings registration has to add these rows with the right ids and labels. The autosave writer has to gate the world state on the new row. The exit and death handlers have to read the rows rather than PlayerPrefs. The slot list has to learn to render the marker. I also need to check that the badge persists with the save, probably as a field in the save JSON, so that it survives a reload and isn't only runtime state.